A fluid host with an extra slot cannot take its first fluid. Until some fluid has arrived or a slot has been assigned, the CouldReceive answer comes from vanilla, which can turn the fluid away. The slot would adopt the first fluid offered, so it never gets started. Also, opening the slot's product picker and choosing the product it already holds wipes the stored stock. Both should just work: a fresh host accepts fluid, and re-picking the same product keeps what is stored.

Right now EarlyExitPrefix returns true, letting vanilla decide, whenever s_extraBuffers has no entry for the entity. When the array exists but slot 0 is null, it falls through the room check, so vanilla decides there too. That is the wrong answer for a host whose slot 0 is still unassigned. ReceiveFromPortPrefix adopts the first fluid offered into that slot, so the host can receive. But vanilla probably answers for the primary storage only and says no, and the fluid never reaches the prefix that would take it. I'll treat "no buffer array" and "slot 0 null" the same way: set __result to true and skip vanilla. Only a full slot 0 still goes to vanilla. I'll also fix the doc comment and the inline note that still says "full or unassigned". The later null check on slots[0] becomes redundant but is harmless.

The picker's setProduct delegate calls AssignExtraProduct with a fresh capacity every time. That call probably builds a new buffer and drops the old quantity, so a no-op selection loses stock. The simplest guard is in the delegate itself: if GetExtraBuffer for this entity and slot already holds the chosen product, return early. I'll leave AssignExtraProduct alone, since other paths may rely on it resetting the slot.

Tests should check that a freshly built host reports it can receive fluid before anything has arrived. They should also check that a port offer then lands in slot 0. Finally, selecting the same product again through the picker should leave the slot's quantity unchanged, while selecting a different product still reassigns the slot.